The public method on UserConnection that pushes a queue-count update to QueueMax hosts is spelled `QueMaxUpdate`. That does not match the `QueueMax` name used for the service type and everywhere else. The misspelling makes the method hard to find and easy to mistype, and it will stick once more callers depend on it, so it should be called `QueueMaxUpdate`. Separately, the cleanup routine holds the prior service type in a variable named `b4`, which is cryptic and should get a descriptive name. Connection, update and disconnect behaviour must not change in any way.

The method that sends an update to a QueueMax connection is declared as `QueMaxUpdate`. It only queues a message when `_serviceType` is `ServiceType.QueueMax`, and that message is "00" plus the id, a 0x1F separator, the count and CRLF. It is called in two places in this class, both inside loops over `DataMax.GetServiceConnections(ServiceType.QueueMax)`: one in the connect path that ends with logging "QueueMax connected", and one in `Cleanup`. Every other name in this area uses "QueueMax", so "Que" is just a typo. I will rename the declaration and both loop call sites to `QueueMaxUpdate`. Because the method is public, it may also be called from other files in the project. I still need to search the solution for `QueMaxUpdate` and update those callers too, otherwise the build breaks. I am not adding a forwarding alias under the old name, because keeping the misspelling alive is the thing I want to get rid of.

In `Cleanup`, the local `b4` holds `_serviceType` before that field is reset to `ServiceType.None`. It then decides which branch runs: QueueMax, POPMax, IMAPMax or SMTPMax. Each branch decrements its matching counter under `lock (typeof(UserConnection))` and logs the disconnect. I will rename `b4` to `previousType` in every comparison. Capturing the value before the reset still has to happen, and nothing else in that method changes.

This is a pure rename, so the compiled behaviour should stay the same. Since the old method name no longer exists, the compiler itself will catch any call site I miss. If there are tests around QueueMax, they should check that a connect or disconnect still sends each QueueMax host the same "00"-prefixed update with the current total, and that the other service types still decrement their own counters in `Cleanup`.